Two spots in the category browser form use placeholder local names that hide what the values are. In the family-edit failure handler, the caption for the warning message boxes sits in a variable called `str`. In the document-list code, the combo box selection sits in `obj`. A reader has to trace back each time to learn what these hold. Please give both variables names that say what they contain, so the code reads clearly and is easier to maintain. Behaviour must not change at all: the same message boxes, captions and selection checks.

In the catch block that handles a failed family edit, the code calls `AppDomainUtils.ConfigAppDomain.GetComponentName()` and keeps the result in `str`. That value is the caption for up to three warning boxes: not editable, in-place, and the exception message. Before the last box, an opened family document may be closed. Then `fs` is set to null so placement stops. The name `str` says only that it is a string, not that it is the dialog title. I'll rename it `componentName`, which matches the method that produces it. It is used in three `MessageBox.Show` calls in that block, and all three must be updated together. The block is self-contained and the variable is local, so nothing else is affected.

The second spot is the code that reads `comboBoxDocuments.SelectedItem` into `obj`. It null-checks it, then casts it with `as` to `System.Data.DataRowView` and compares the title and hash-code columns. I'll rename it `selectedItem`, which mirrors the property it comes from. I considered dropping the local and casting `SelectedItem` directly. That would change the structure more than needed, and the separate null check would become redundant, so I'm keeping the shape and changing only the name. The `r` variable and `selectIndex` stay as they are to keep this change narrow.

Both are pure local renames. Neither new name may clash with another local in the same method scope. In the first case there may be other locals in the enclosing event handler, so I'll check that `componentName` isn't already declared there. The compiler will catch any clash anyway. No test logic changes. A build, plus a quick manual check that the warning captions and the document-selection match still behave as before, is enough.